SchemaVersion and InitialSchemaVersion are meant to be independent settings, but today changing one silently changes the other. Because each is saved separately, the stored value for the other name can go stale. Each property should hold and persist its own value.

Right now both properties read and write `_schemaVersion`. When something sets `InitialSchemaVersion`, `SchemaVersion` changes as well. But `RaisePropertyChanged()` probably takes the caller's member name, so only the name that was set raises a change event. The save path keys on that event, so the other name's stored row keeps the old value while the in-memory property has moved on. The doc comment already records this hazard. I'll give `InitialSchemaVersion` its own field, `_initialSchemaVersion`, defaulting to 1 like `_schemaVersion`, so a fresh object starts the same way it does today. The alternative is to keep the shared field and raise change events for both names. That would keep the stored rows in step, but the two settings would still be one value, which isn't what's wanted.

The comment needs rewriting to match. I still need to check whether any caller relies on setting one property to move the other. I also need to check what happens to stored data where only one of the two names was ever written. A test should set each property in turn and show:
- the other property keeps its value;
- only the matching change event fires;
- setting the same value again raises nothing.